The item record class reads the game's current time through a GameState member called PAKCAFFDFJN. That name says nothing about what the value is. The class comment, the Stamp field's documentation, the constructor and every Weight setter all repeat it, which makes the time-stamping behaviour hard to follow and easy to misread. The time source should carry a descriptive name everywhere it is used, in code and in comments. The refresh rule must stay as it is: Stamp is set at construction and on each Weight setter call, and only then.

Today ItemRecord2 takes its Stamp from GameState.PAKCAFFDFJN in two kinds of places. The constructor reads it once. Every SetIdentityWeightNN method then writes Identifier and Weight and re-reads it into Stamp. The Level/Rank and Offset/Gap setters, as their comments say, leave Stamp alone. The member name itself is unclear. Only the surrounding usage shows it is a clock value: elsewhere it is divided by 1000 to get seconds for cache expiry, and it is compared against a "next load time" with a 1500-unit gap. So it is the game's running time, and CurrentTime names it honestly.

This is part of a wider cleanup of GameState members. FrameCount, KeyPressed, pointerY and IsOpen are being renamed in the same pass, and AssetRegistry and GameDialog already switch their PAKCAFFDFJN uses to CurrentTime. The GameState declaration has to carry the new name. Any remaining reference to PAKCAFFDFJN anywhere in the project will then fail to compile, so I need a project-wide search for stragglers, including files outside those I'm touching.

One option would be to keep the old name and add a forwarding property called CurrentTime, like the alias members AssetRegistry keeps for callers. I'd rather rename the member outright and update every reader. Two names for the same clock would leave readers guessing whether they differ. The cleanup is also already removing at least one such alias (KLMJIBNJGPK) rather than adding more. Another thought is to fold the repeated three-line body of the many SetIdentityWeight setters into one private helper. That would change the class's structure for no gain to this task, though. The numbered setters are public and callers may depend on each one, so I'm leaving them as they are and only changing the name they read.

Behaviour must not move. Stamp is a long, and the time value is already used in long arithmetic elsewhere, so the type doesn't change. Every Weight setter still refreshes Stamp. The Level/Rank and Offset/Gap setters still don't touch it. The constructor still reads the time once, after assigning Weight and before the size clamp. A weight of -1 is still stored as given and still refreshes Stamp, as the comment on SetIdentityWeight85 notes. None of these ordering details depend on the name.

The documentation matters as much as the code here. The class summary, the Stamp field comment, and the notes on SetIdentityWeight03, 85 and 100 all name the GameState value explicitly. If I updated only the code, those comments would point at a member that no longer exists. So every prose mention in this file moves to CurrentTime as well, keeping the same wording otherwise.

For tests, a build alone catches a missed reference. Behaviour is worth pinning too. Set GameState.CurrentTime to a known value, construct an ItemRecord2, and check that Stamp matches. Change the time and call a Weight setter: Stamp should follow. Change it again and call a Level/Rank setter and an Offset/Gap setter: Stamp should still hold the value from the last Weight call. Two Weight calls with equal arguments but different times should leave different stamps. Whether GameState.CurrentTime can be assigned from a test still needs a look at its declaration.